The upgrade module never registers its types with the container, so the upgrade navigation view cannot be navigated to. Each resolve may also produce a separate upgrade view model, which leaves update-check state split between copies. The module should make its navigation view reachable and share one view model.

Today the module's initialization resolves UpgradeViewModel from the container and then calls UpgradeViewModel.Helper.StartCheckUpdate(false, false). Nothing in this class registers UpgradeNavigationView for navigation. So a region request for that view probably fails. The view model is also not registered as a singleton, so whatever the navigation view resolves may be a different instance from the one initialization creates. Prism's module contract gives a RegisterTypes(IContainerRegistry) hook for exactly this. I will implement it here rather than register the view from the shell or from another module. That keeps the upgrade feature self-contained.

In RegisterTypes I will call RegisterForNavigation<UpgradeNavigationView>() and RegisterSingleton<UpgradeViewModel>(). The view needs a using for the Views namespace. Prism calls RegisterTypes before initialization, so the resolve during initialization will then return the shared instance. I still need to check how the view's DataContext is wired and whether anything else constructs UpgradeViewModel directly. A test should confirm that resolving UpgradeViewModel twice gives the same instance and that the navigation view is registered.